Controllers across the project read application settings through a bare `UtilSettings` reference. Examples are the base jurisdiction, the maximum record count for collecting IRP results, block sizes, client-side record limits and application and error messages. The settings are now meant to be reached through `Constants`, so these unqualified references are expected to no longer resolve cleanly. The API controller that collects vehicle records needs its settings lookups to point at the settings exposed under `Constants`. It should keep behaving exactly as before: same record cap, same GVW calculation jurisdiction, same "no records" message.

In this API controller, three places use the bare `UtilSettings`. The first converts `UtilSettings.CollectIRPMaxRecord` to an int as `maxWantedRecords`, which caps how many rows are processed. The second passes `UtilSettings.BaseJuris` into `getGVW` to compute the gross weight for each vehicle. The third fills the error response with the `GEN1100` message from `UtilSettings.ApplicationMessages` when the first table has no rows. The other controllers changing alongside this one all switch from the bare name to `Constants.UtilSettings`, so this file has to follow. Otherwise the references probably break, or they silently bind to a different `UtilSettings` than the rest of the code uses.

I am only changing the qualifier. I am not adding a `using` alias or a local cached copy. The sibling controllers write `Constants.UtilSettings` inline everywhere, and matching that keeps the pattern easy to search for and avoids a second name for the same thing. The logic stays untouched. That covers the `Rows.Count > maxWantedRecords` comparison, the `(short)` casts on the `getGVW` arguments, and the empty-result branch. If `CollectIRPMaxRecord` is blank or non-numeric, `StringUtil.ConvertToInt` handles it the same way as before. The change in qualifier does not affect that.

Files not covered here may still hold bare `UtilSettings` references. I still need to search the whole project, including views and services, so none are left behind. A test should pin down three things. First, when the query returns more rows than the configured maximum, only that many are processed. Second, `getGVW` receives the configured base jurisdiction. Third, an empty result set produces an error with code "1" and the `GEN1100` message text. Together these show that the values come from the `Constants`-qualified settings.